The using directives at the top of this service in ZenneTo.Services have drifted. Several namespaces it imports are no longer used, which adds noise and needless coupling to Rhino and BrimeNex areas. The file should import only what it actually uses, with no change in behaviour.

Right now the file imports Rhino.Runtime.InProcess, Rhino.Geometry.Collections, Rhino.Display, BrimeNex.Models.PrisatiaGeometry and BrimeNex.PrisatiaFeatures.Track. As far as I can tell, nothing in the body needs them. The sibling work probably makes stale imports more costly. One feature namespace is being renamed from MPFFeature to MpfFeature. Another file needs an alias to settle an ApplicationSettings clash between the Rhino and ZenneTo models. Extra imports widen the set of names in scope, and they make such clashes and renames harder to spot.

I am trimming directives rather than fully qualifying types, because the remaining imports are still used. Rhino.DocObjects, Rhino.Geometry, System.Drawing and BrimeNex.PrisatiaFeatures stay. I still need to confirm that no extension method or type relies on a dropped namespace, especially anything from Rhino.Display or the Track feature. No test targets this change. A clean build of the project, with the existing tests still passing, is the check.